The shared test base class only resets the host to "level 1". New hazard, menu and player tests each need to build collider boxes, batches of placeholder objects, check the last sound a source played, and run frames until a condition holds. Without a shared home, every test file repeats that setup. Give the base class these common scene-building and stepping aids.

Right now the abstract Scene constructor just calls Host.Reset("level 1"), and every test builds its own GameObjects by hand. The upcoming tests keep doing the same few things. They make a named object at a position with a Collider, sometimes inactive. They make arrays of simple objects to use as menu buttons or level slots. They ask which clip an AudioSource played most recently. They step frames until something happens. I'm putting these on the base class as protected static helpers so subclasses can call them from static factory methods like MakeBarrel and BuildMenu, not only from instance code.

On edge cases: LastSound has to return null when played is empty rather than index past the end. FrameUntil needs a frame cap (defaulting to 1000) so a condition that never holds can't hang the suite. It checks the condition before each frame, so it runs zero frames if the condition is already true. Objects defaults to inactive, and Box defaults to active. Objects also needs System.Linq.